The route UI no longer builds against the shared data model. The view models, windows and pages name point types in at least three styles: upper-case constants (OBSERVATION, MARCH, SAMPLE, PHOTO_SET), spelled-out names (ObservationPoint, TaskPoint) and Russian identifiers. These do not match the member names the model's PointTypeEnum offers: Observation, Interval, Sample, Photo and Task. Every place that checks or switches on a point type should use those names consistently. The aim is a project that compiles again, with observation, interval, sample and photo-set points behaving exactly as before.

The edit-point view model branches on point type throughout. The constructor decides what to load by type. Observations get a PointViewModel, strike/dip, sample and photo lists. Intervals ("march" points) get their description and a derived number of the form prev-N, counted over earlier interval points in the march. Samples and photo sets load their own lists. Point creation switches on type: it builds an ObservationPoint or an Interval, returns the bare point for samples and photos, and throws ArgumentOutOfRangeException for anything else. IsValid, save, sample numbering and the two RouteAuthorVisibility properties also test the type. All of this is written against OBSERVATION, MARCH, SAMPLE and PHOTO_SET. The model's enum appears to use Observation, Interval, Sample, Photo and Task, so none of these references resolve.

The fix is a rename at the call sites. OBSERVATION becomes Observation, SAMPLE becomes Sample, and PHOTO_SET becomes Photo. MARCH becomes Interval, which is the only mapping that needs thought. It is right because every MARCH branch already works with Context.GetIntervalPoint and the Interval class. I could instead add aliases to the enum or a translation layer. But duplicate enum values would leave the code base speaking several dialects forever. Since the model is shared, the UI should adopt its vocabulary rather than the other way round.

The other files need the same treatment. The route point view model compares against ObservationPoint, and the task view model assigns TaskPoint. One window compares against Russian-named members. Those map to Observation, Sample and Photo according to what each branch does. I am less sure about the first one, which currently uses Помощь. From context (removing the interval link when there is no previous point and no interval description) it has to be the observation case. I will check that behaviour by hand.

Several files also carry using directives for RouteLib.UI namespaces, such as Commands, Controls.Customize, Windows, Validation, Controls and Helpers. These probably no longer resolve or contribute nothing, so I will remove them. Once Sherpa.Data.Models is imported next to System.Windows, the name Point becomes ambiguous. I will add an alias in each affected file: the model Point where a model point is constructed, and System.Windows.Point in the page that deals with screen coordinates. A few base-constructor calls use a named author argument or omit the author. I will pass those positionally with an explicit null so they match the base signature. The exact signature still needs a look when I touch it.

For edge cases, the creation switch keeps its default throw. Task is not a valid type to create through this view model, and it should keep failing loudly rather than fall through silently. Sample numbering still differs by type. Observations number from their own point, intervals from the previous point, and standalone samples stay user-editable only when there is no route. The decrement of LastSampleNum on removal stays limited to observations. The interval numbering loop filters on Interval, so it must use the same member as the branch that reaches it, or the counter would always read 1.

A test should pin the mapping down. Creating a point of each type should yield an ObservationPoint for Observation, an Interval for Interval, a bare point for Sample and Photo, and a throw for Task. For an interval after an observation, the number should read as the previous number, a dash, and its position. New samples should take the observation's or the previous point's number with an incremented suffix. RouteAuthorVisibilitySample and RouteAuthorVisibilityPhotoSet should be Visible only for Sample and Photo respectively.